On the order management screen, the extra-services dialog for an order (opened from the toolbar) should list only the extra services that belong to the current business. Nothing in the tests checks this today, so a regression that shows services from other businesses, or none at all, would go unnoticed. The dialog should show exactly the current business's services, and a test should guard that.

The order management form, frmOrderManagent, opens frmOrderOtherService from its toolbar button toolStripButton4. That dialog fills dgvSelectExtraService with the available extra services. The list should be limited to the business the user is working under. Existing tests cover neighbouring screens but never look at the contents of this grid. A wrong filter, or a filter missing altogether, would therefore pass unnoticed. The fix probably sits in how the dialog or its service query picks the business, and that still needs a look.

For the test I use the existing Open helper and the modal interceptor. I find order OR3001, hook frmOrderOtherService so I can read the colextra_service_cnname column of every row and close the dialog, and then click the toolbar button. I assert the whole list is exactly "保险". Checking the full list, not just that "保险" is present, catches both leakage from other businesses and missing rows. Closing inside the handler keeps the modal from blocking the test.